When a write/read to a DC9310 device throws, the retry loop only logs the exception and keeps the previous value of ok. A stale success can therefore hide a failed exchange. A thrown exception should count as a failed attempt so that retries and failure handling behave correctly.

In the send loop, each attempt sets this.Port.CurrentWriteAttempts and then assigns ok from this.Port.WriteRead(this.Telegram) inside a try. If WriteRead throws, the catch only prints "noError = Port.WriteRead" plus the message, and ok is left as it was. The existing comment even admits this. The same happens in the later Write + Read fallback path, whose catch also only logs. If ok was true from an earlier step, a thrown exception reads as success. The loop then probably stops retrying, and the caller trusts a telegram that never completed.

The smallest correct fix is to set ok to false in both catch blocks and update the comment so it says what the code does. I keep the logging as it is, and I don't rethrow, because the loop is meant to absorb transient port errors and retry. A test should make WriteRead throw once after a prior success and check that another attempt happens. It should also check that the Write + Read path reports failure when it throws.